The sweepstakes end-to-end test stops once the winnings dialog opens after a win. It never checks what happens when the winner verifies their email and then claims the prize. Today nothing shows that following the verification link marks the account verified. Nothing shows that claiming pays the prize exactly once, or that a second tap on the claim button only resends the same prize email without paying again. The test should cover that whole path, since a double payout or a missing prize email would hit real players.

Right now the test that runs the phone through a win ends in `see_the_result_and_claim_the_prize`. That step closes the reward end cap, opens the sweepstakes dialog, clicks "WinningsButton" and only asserts that "DialogSweepstakesLifetimeWinnings" exists and that no exception was counted. Its return string counts every entry in `UserHistory.Sweepstakes`, whatever state it is in, so "won 1" says little about whether the prize is still waiting to be claimed. After that the outer test just compares the string and ends. The verification email the server writes into its mail folder is never read, and the claim flow is never exercised.

I want the rest of the story. The outer test reads the single mail file, pulls the first `http://` link out of it with a regex, and fetches it with an HttpClient. The response should contain `"verified":true`. Then a fresh app run on the same phone takes the prize. After that, the mail folder should hold exactly two new files. The first should contain "Dozer Dollars, payment " and the second should be identical to it. Identical text means the second tap resent the same payment's email rather than creating a new payment. I collect the new mails by filtering out the snapshot taken before, so they can't be confused with the verification mail.

The winnings dialog is now opened twice, once to find the "ClaimButton" row and once to find the "ViewButton" row. So I pull that into a small helper, `open_winnings_row`, which opens the dialog and returns the named child through `Play.child`. Using it in the win step also tightens the check. The claim button's `SweepstakesHistoryWidget` should carry a `PriorWin` whose GUID matches the result just shown. The step also asserts `HasUnclaimedPrizes`, and the returned count keeps only `ClaimState.Pending` entries. Switching from `Find` plus `NotNull` to `Play.child` probably fails more usefully if the row is missing, but I still need to check how `Play.child` reports a miss.

The new step, `take_the_verified_prize`, starts at the machine, unlocks sweepstakes, and waits for `UserHistory.IsValidObject` before looking at rows. The history comes from the server and could otherwise be empty on the first frame. It clicks the view button and then, twice, taps "ResendPrizeEmailButton". Each time it waits up to 30 seconds for "DialogSweepstakesClaimedPrizeConfirmation", closes it, and lets two frames pass. Running it twice is the point: it pins down that the second request is idempotent on the server side. The step returns null because the assertions that matter are about the server's mail, not the client's state.

There is an ordering concern earlier in the flow. The entry step takes the entry and then returns while the game may not have saved. The later fresh starts depend on persisted state, so I add `Engine.Pause(true)` to mimic the player leaving, which saves the game. Without it the next run could start without the entry.

Other files probably need work too. The server has to serve the verification link and answer with the verified flag. The claim path must pay once and resend the stored email on later requests. The client's claim dialog needs the buttons these names refer to. I'll check each of those as I go rather than assume they already behave this way. The test itself should pin down four things: a single verification mail, a link that verifies, exactly two prize mails with the payment text, and byte-identical bodies for the two prize mails.